The server-side controller manager no longer builds against the current generated controller models and core enums. Several enum members it refers to, for the push-card-presented response, door type, event code type, lock type and door lock state, do not match what those enums now define. Some `using` directives are also unused or leave a type name ambiguous. The manager should compile again against the current models and keep its behaviour. That means failure replies to the controller, picking the audit-owning door, stale-credential detection, and mapping door state flags to lock state commands.

Right now the manager answers a failed card-presented push with `PushCardPresentedResponse.Types.Response.Failed`. It does this both in the catch block and when `saveSuccessful` is false. It picks the door that owns a batch of audits by filtering on `Core.Enums.DoorType.Door`. It flags stale credentials when an audit's event code number is 6 with `EventCodeType.DeviceEvent` and the door's `LockType` is `LockType.Sytaro`. When it builds a `DoorStateChangeCommand` from the ADV flags, it uses `MomentaryUnlock`, `Lockdown`, `Unlocked` and `Locked`. None of those member names line up with what the regenerated protobuf types and the core enums now expose, so the file probably fails to compile. The same drift shows up in the sibling managers. The lock-message manager now uses `Success`, `BleInit` and `BleConnected` for comm responses and `DoorKeyType.Bundle` for the bundle key. The credential push builds `PushCredentialInfoCommand` through an initializer and `UserCredentialInfos.AddRange`. This is one coordinated realignment, not a local bug.

The fix I want is to map each stale reference onto the member that carries the same meaning. A failed save becomes `FailureTryagain`, which still tells the controller to resend. The audit-owning door becomes the first door of type `Online`. The lock states become `DscMomentaryUnlock`, `DscLockDown`, `DscUnlock` and `DscLocked`. The stale-credential check becomes event number 6 with `EventCodeType.INVALID_ACCESS` on a door whose lock type is `LockType.Controller`. I could add compatibility aliases or extension shims that keep the old names alive. That would hide the drift and leave two vocabularies in the codebase, so I'd rather use the enum names the models now define.

On the usings: `Sytaro.Security.Interfaces` and `Sytaro.Security.Enums` look unused here, and the `EventCode = Models.Card.EventCode` alias seems unneeded now. I still need to check that `auditLog.EventCode.Value` compiles without that alias and that no other `EventCode` reference in the file resolves to a different type afterwards. `DoorStateNotificationEventArgs` is probably defined in more than one imported namespace. An explicit alias to `Sytaro.Communication.Common.Server.DoorStateNotificationEventArgs` settles which one the handlers mean.

Some edge cases need care. The door lookup still uses `FirstOrDefault`, so a controller with no `Online` door gives null. The existing path keeps `saved` true and only logs, which means those audits are dropped and not resent. The renamed filter could change which controllers hit that path, so I need to confirm that `Online` really is the category the old `Door` value meant. The stale-credential branch is guarded by both the event type and the lock type. If either mapping is semantically wrong, the warning and its follow-up either never fire or fire for unrelated events. I want to check the enum definitions before trusting that `INVALID_ACCESS` and `Controller` are the right pair. The lock-state mapping depends on the order of the `if`/`else if` chain: momentary unlock wins over lockdown, which wins over unlocked, and locked is the fallback. That order must not change.

Beyond this file, the other managers need the matching realignment, and the whole server project has to build together. Any tests or fakes that build these responses or commands with the old member names will need updating too.

Tests should pin down the following. `PushCardPresented` returns `FailureTryagain` both when saving throws and when it returns false, and `Success` otherwise. Audit processing attaches audits to the first `Online` door and still reports saved when no such door exists. The stale-credential warning fires only for event number 6 with `INVALID_ACCESS` on a `Controller` lock door, and not when any one of those three conditions differs. Each combination of the ADV flags produces the expected `Dsc*` lock state with the precedence above, and `Dps` mirrors `DoorOpen`.